The spent-mount cleanup in GCTP_Placement_ModGunMount, run when a mod is pending, uses throwaway local variables for the faction and the active card list, which pad the block and hide its intent. I want it tidied so it reads directly, with behaviour unchanged.

When _modPending is set, the block clears the model's children. It stores Faction.Player in a local named faction only to index Duel.Current.Factions and add the model to that graveyard's top. It also stores a reference to Duel.Current.ActiveCards in a LinkedList local only to call Remove on it. Neither local is used again. The block then clears IsCurrentlyDeployed and resets the model. I will index Factions with Faction.Player inline and call Remove on Duel.Current.ActiveCards directly. The lookups, the arguments and their order stay the same, so the card still reaches the graveyard before it leaves the active list. The later condition recheck still comes after that removal, as its comment requires.

The comment says the spent mount goes to "its own faction's" graveyard, but the code always picks the player's. I am keeping that lookup exactly as it is, and whether it fits mounts owned by other factions needs a separate look. No other file needs to change. A test should check that after cleanup the card is on top of the player's graveyard, absent from ActiveCards, no longer deployed, and reset.